Prefetching the "Container" navigation from ContainerResourceEntity, and "Container"/"Users" from UserContainerEntity, declares the relation as one-to-one. Each of these entities points to one container or user, but a container or user can have many of them, so the relation is really many-to-one. The prefetch path metadata should describe these relations correctly, so that prefetching handles them as many-to-one.

The static prefetch path properties build a PrefetchPathElement2 from the first relation returned by GetRelationsForField, for "Container" on ContainerResourceEntity and for "Container" and "Users" on UserContainerEntity. The last argument, the RelationType, is OneToOne. These entities sit on the foreign-key side, because many container resources or user-container rows reference the same container or user. That means the type passed in does not match what the relation actually is, and LLBLGen probably uses this value when it builds and merges prefetch results. I'll change the RelationType to ManyToOne in all three places. I'll keep the relation index [0], since the existing comment says it depends on the "Container" case adding its one relation in GetRelationsForField.

Other choices the code suggests, such as dropping the prefetch or loading the related rows some other way, would not fix the wrong metadata, so I prefer a one-word change in each place. Other navigators in these entity classes may have the same problem, and they still need a look. A test should prefetch Container for several ContainerResource rows that share one container, and check that every row gets that container attached. It should do the same for Users and Container on UserContainer rows.